The list pages use placeholder names that say nothing about what they hold. The cached collection behind the list and search filter is called `dummy`, and loop variables carry throwaway names like `tut`. In some pages a local `dummy` even hides the field of the same name. This makes the pages hard to read and easy to misread. I want clear, consistent names across the list pages, with no change in behaviour.

In ListBrand2 the field `dummy` holds the full grouped brand list from `App.BrandDatabase.GetGroupbyBrandAll()`. It is set in OnAppearing and again after the fetched brands are saved. The search handler filters it by description, and the empty-data alert checks its `Count()`. The save loop walks `brand_arr` with a variable named `tut`. None of these names tell a reader what the value is. The same pattern runs through ListBrand, ListGadget and ListGadget2. ListGadget2 is the worst case: local variables named `dummy` shadow the field, so the code has to use `this.dummy` to reach the field.

I am renaming the field to `items` and the loop variable to `item` in every place they appear, so the pages read the same way. This is a pure rename. The null-description and null-search exceptions are still swallowed in the search handler, and the alert still fires only when the reloaded list is empty. I am not touching any of that here. I need to rename every use of the field. Otherwise the build fails, or a stale local name hides a leftover field reference. The related pages get the same treatment so the naming matches. No new test is needed beyond a build. A quick manual check that searching and the empty-list alert behave as before would confirm nothing shifted.